GridHelper.GetLineCenter is supposed to return the centre of a band but lands half a gap outside the range. For example, with 10, 0, 5 lines and index 0 it returns 11 instead of 9. Callers placing grid lines get misplaced positions, so it should return the true band centre, counted from coordFrom.

GetLineCenter computes intervalGap as (coordFrom - coordTo) / totalLines. It then steps down from coordFrom by currentIndex gaps and adds half a gap. Stepping walks toward coordTo, so adding half a gap moves the result back toward coordFrom and past the band's start. For index 0 that puts it beyond coordFrom itself. The existing doc comment even records this, saying 10, 0, 5, index 0 gives 11. The fix is to subtract half the gap so the result sits in the middle of the band, which gives 9 for that example. This works for either ordering of coordFrom and coordTo because the sign of intervalGap carries the direction. I'm rewriting the summary to describe the centre rather than the quirk.

totalLines of 0 still divides by zero, and the comment keeps saying it must not be 0. Callers that compensated for the old offset probably need a look. A test should pin index 0 to 9 and the last index, 4, to 1 for the 10, 0, 5 case, and also check a reversed range where coordFrom is less than coordTo.